The tag checker treats a tag as lost when the element it tags sits in a Revit link whose document is not loaded. Those tags come back when the link is reloaded. Cleanup deletes them anyway, so the work is wasted. The checker should leave these tags out of the empty and lost counts.

Right now the check loop sends every tag to the empty-text test and then to IsLost. IsLost's own doc comment counts an unloaded link document as lost. So a tag on a link instance whose GetLinkDocument() returns null ends up in EmptyOrLostIds. Any cleanup that deletes those ids also removes tags that would come back with the link. I'll skip such tags near the top of the loop, before the empty-text test. A tag on an unloaded link probably has no usable text either, so a change made only inside IsLost would not be enough. The detection goes in its own helper: resolve TaggedLinkId, load the RevitLinkInstance, and check for a null link document. If it throws, it returns false, so real failures still count as lost. A missing link instance still counts as lost, and the IsLost comment has to be updated to match.

In the check test, I add a tag on a wall in a linked model and then set LinkDocument to null. I assert that EmptyOrLostIds is empty. The placement test with CleanBadTags switched on should show that this tag survives.